The tolerance checks Kosul2 and Kosul3 are hard to read because their local variables are named num, num2, num3 and num4, which say nothing about the amounts they hold. Anyone checking whether the fuel reconciliation logic is right has to trace each value by hand. The locals should get meaningful Turkish names, in line with the naming now used elsewhere in the project, so the intent of each calculation is clear. The pass/fail outcome of both checks must stay exactly as it is.

Kosul2 subtracts txtSatis from txtBaslangicMiktar, which is the amount that should be left. It then subtracts txtBitisMiktar from that to get the discrepancy. If the expected remainder is zero it is forced to 1 to avoid dividing by zero. The discrepancy is turned into a percentage of the remainder, and the check passes when that value lies strictly between -3.01 and 3.01. Kosul3 first works out how much was consumed, as start minus end. It subtracts sales from that and expresses the difference as a percentage of sales. When sales are zero it uses the raw difference instead of a percentage, against the same bounds. The generic names hide all of this, so I am naming the values for what they are: kalan, fark and yuzde in Kosul2, and harcanan, satis, fark and yuzde in Kosul3.

This is a rename only. I am not touching the arithmetic, the zero guards, the exclusive comparisons, or the culture-dependent Convert.ToDecimal parsing of the text boxes. One awkward spot remains: once kalan is overwritten with 1 it no longer holds a real remainder. I accept that rather than add a second variable, because keeping the rename minimal keeps it easy to review. Whether the zero-sales branch in Kosul3 should compare a raw amount against a percentage bound is a separate question and does not belong in this change.

Nothing outside these two methods refers to the locals. A test should pin the current results on both sides of the rename: values just inside and at ±3.01, zero remainder in Kosul2, and zero sales in Kosul3.